The peak formula parser keeps the parse localization in a private field, which is set each time the argument list is parsed and then read by the numeric helper. Because of that field, the object holds a localization reference beyond the parse call, and its numeric reads depend on state left behind by earlier calls. I want the localization to be used only for the duration of a parse and not stored on the object, so that the parser object carries only its formula values. Parsing results should not change.

Right now the parse method calls InitializeDefaults, then assigns the incoming localization to the private field parseLocalization. TryGetNumeric reads parseLocalization.NumberFormat when it calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. InjectionNumber, Factor, Start, End, Time and NumPoints all go through that helper. The field is only meaningful during a parse, but it stays on the object afterwards. The helper also only works after parse has set the field. Otherwise the field is presumably still null.

The fix I want is to pass the localization into TryGetNumeric as a parameter and to remove the field altogether. Every caller already sits inside the parse method, where localization is a parameter, so each call site only gains one argument. I could instead keep the field and clear it once parsing ends. That still leaves hidden state, and it needs a cleanup path if parsing is interrupted. Passing the value explicitly makes the dependency visible in the signature. The parsing behaviour stays the same: same number styles, same error text "numeric value expected", and the helper still returns 0 on failure, which the caller stores before the error ends the loop. The (int) casts for InjectionNumber and NumPoints still truncate toward zero.

Beyond this file, related cleanups are happening nearby. In a utility parser, a redundant HasRange = false reset before the range check is being dropped, because SetToDefault already leaves it false, and its comment is being reworded. Other call sites in the project probably need the same review for stored localization fields. I should also grep for any other reader of parseLocalization in this class before deleting it. I expect none, since the field is private and only the helper used it.

Tests should check several things. Numeric arguments written with a non-invariant localization, such as a comma decimal separator, parse into Factor, Start, End and Time. Thousands separators are accepted. A non-numeric argument still sets the error "numeric value expected" and leaves 0 in the target property. Finally, parsing the same object twice with different localizations uses each call's own number format, with no carry-over from the first call.